The generated value classes in the schema layer, such as BackspaceCmd and its siblings, store every return value in a local named constAutN, with a number that changes from method to method. The names say nothing about purpose, hide the fact that accessors, factories, setters and equality helpers share one shape, and make reviews and diffs noisy. I want those locals to have plain, meaningful names, the same in every class, so the code reads like hand-written C#. Behaviour, public signatures and hash values must not change.

Right now every method in BackspaceCmd follows the same pattern. It assigns the value it will return to a local called constAutN and then returns that local. The factory create, the getters getUserId and getSchema, the copy-on-write setters setUserId and setSchema, Equals, eq, the private helpers eqUserId and eqSchema, ToString and GetHashCode all do this. The suffixes go 0, 1, 3, 5, 7, 9, 10, 12, 13, 15, 16, 17. They are not consecutive, and why they skip numbers is unclear. The only thing that matters is that they carry no meaning. A reader has to check each method to learn that the local is just the return value.

The fix is to give each local a name that says what it is. In nearly every method it is the value returned, so I call it result. Each of these methods has only one such local, so using the same name everywhere causes no shadowing or clash inside a method. I keep the single-return shape and do not collapse the code to `return expr;`. Collapsing would make larger edits across many generated classes and would change the structure of methods like eq and eqUserId, which rely on an if/else chain that assigns one variable. Renaming keeps the control flow identical, so reviewing the change is mechanical.

GetHashCode is the one exception. It has two locals, the accumulator (constAut17) and the returned copy of the cached field (constAut16). Naming both result would be a compile error. Naming the accumulator result would also mislead, because the method returns hash, not that value. So I name the accumulator h and the returned copy result. The comments inside that method describe the per-field offsets, the lack of a null test on schema, and the rule that a computed 0 becomes TYPE_HASH. Those comments refer to the logic, not to the variable names, so they stay as they are. The constants 2134472598 and 2062515953, the XOR order, and the `hash == 0` caching check must stay exactly the same so that existing hash values do not move.

Edge cases are few, because this is a pure rename. I still need to make sure no method already has a parameter or field named result or h. The parameters here are userId, schema, obj and the o1/o2 pairs, and the fields are userId, schema and hash, so there is no collision. In eqUserId and eqSchema the locals obj and obj2 keep their names. Only the boolean accumulator changes.

The same pattern exists in the sibling generated classes, such as BasicFilterExpr, BasicFilterField and BdStyle. They should get the same treatment in the same pass, with result for the returned value and h for the hash accumulator, so the codebase stays consistent. If a generator or template produces these files, it probably needs the same rename so the old names do not come back. That still needs a look.

A test should confirm that nothing observable moved. Equals and eq should give the same answers for identical, equal and differing instances and for null. GetHashCode should return the same number as before for a fixed userId and schema, and should cache a nonzero value. ToString output should be unchanged, and the setters should still return new instances with one field replaced. Beyond that, a clean compile of every touched class is the main check.